Copying a tariff subgroup builds its list of items to copy from a query that returns one row per item and tax pair. An item with two taxes comes back twice, so the loop has to filter out repeats by hand before copying. The taxes themselves are already copied straight from the original item, so these per-tax rows add nothing. The copy should read each active item exactly once and still give every new item all of the original's taxes. Items with no taxes should copy cleanly. With no active items, only the new subgroup should be created.

Right now the query behind getItemSubGrupo LEFT JOINs ges_tarifarios_impuestos and par_impuestos and selects pi.Id AS Impuesto and pi.Porcentaje AS Valor. That yields one row per item and tax pair, or a single row when the item has no tax. The loop then keeps a HashSet<long> named copiados, converts item.Id with Convert.ToInt64, and skips any id it has already seen. Taxes are not taken from those rows at all: after inserting the new item, the code copies the old item's tax links by binding @oldItem. So the join only produces duplicates that the loop then has to throw away.

The cleaner fix is to stop multiplying rows at the source. I'll drop both tax joins and the Impuesto/Valor columns, so the query returns one row per active item in the subgroup. The HashSet and the conversion become dead weight, and @oldItem can bind item.Id directly. I could keep the join and go on deduplicating, or pick one tax per item with a subquery. Either way the row shape would stay tied to the tax table for no benefit, and anyone reading it would wrongly assume those columns feed the copy. Before removing Impuesto and Valor, I still need to confirm that nothing in the item insert between the query and the tax copy reads item.Impuesto or item.Valor.

The edge cases are mostly about tax counts. An item with no tax still produces exactly one row, because nothing joins on taxes any more. The tax copy then just inserts zero links. An item with several taxes now produces one row, and all of its links are copied in one statement. An empty subgroup yields no rows, so only the new subgroup is created. The comments that describe the old row-per-tax behaviour need rewriting to match. The export path has the same pattern: it has first-tax subqueries for Impuesto/Valor and a tax-copy insert that joins par_impuestos. I'll remove those subqueries and reduce that insert to a plain INSERT … SELECT from ges_tarifarios_impuestos, so both paths agree.

A test should build a subgroup whose items have zero, one and two taxes, plus an inactive item. It should then check that each active item appears exactly once in the new subgroup, that the inactive one is left out, and that each copy has the same set of ParImpuestoId values as its source. A second case should check that copying an empty subgroup creates only the subgroup.